Several behaviours in the device protocol layer have no regression tests. A Hermes data telegram that arrives without its data byte must not stall the serial framer, and the next telegram on the line should still be delivered. Hermes command blocks should be parsed up to and including the block that ends on the telegram's last byte. Legic cash revaluation should target the segment index the caller gives. Belt printer job texts containing accented letters should be sized and written as encoded bytes. These paths matter in the field and should be locked down by tests.

The production code stays as it is. What I add is four tests in the Backend.Tests namespace, alongside the existing ones. Each pins a behaviour that breaks quietly when it regresses: a dropped frame, a lost command block, the wrong card segment, or a misprinted job.

For the framer, I build two Type0 telegrams through ProtocolFactory.CreateTelegramType0. The first is a HERMES_DATA_INSTR telegram with an empty TelegramData, numbered 1. The second is a HOST_LOGIN_INSTR telegram numbered 2, carrying 0x01 and 0x02. I construct ProtocolFramer20 with a dummy port name and subscribe to ReceivedData. Then I feed it both frames from BuildTelegram through ProcessReceivedData. As I understand it, processing the Hermes telegram throws because its data byte is missing, and the framer should discard that frame rather than keep it in its buffer. The test asserts that the last telegram seen is number 2 with its payload intact. That checks the bad frame was dropped, and also that the framer did not stop reading. I still need to confirm that constructing the framer does not open the port.

For Hermes parsing, the layout is one flags byte, then blocks of service id, length, a two-byte address and data. The length byte covers the address plus the data: 0x03 for one data byte and 0x04 for two. The address reads little-endian, so 0x34 0x12 gives 0x1234. The case I care about is the second block ending exactly on the final byte. An off-by-one bound in the loop would drop it, and the result would be one block instead of two. RawCommandBlock.GetCommandBlocks is obsolete, so I suppress warning 618 around that single call instead of across the file. The test asserts the count, both service ids, the second block's address and both data arrays.

For Legic, I call LegicCommandBuilder.RevaluateCash with segment id "0A 0B 0C 0D", index 2 and amount 250. I check that raw bytes 14 to 17 hold the parsed segment id and that byte 18 holds the index. Using an index other than 1 matters, because an implementation that always searches the first segment would pass with 1. I do not assert the amount's encoding here, since its offset is not something I want to guess at in this test.

For the belt printer, I call PrintOutJob with "Café", "Sí" and UTF-8, and compare the whole raw command: 0x1B 0xAF 0x02, then a length byte of 10, then each text's encoded bytes followed by a zero. The point of the accented letters is that é and í each take two bytes in UTF-8. That makes the texts six and four bytes with their terminators. A length counted in characters would give 8, so the exact 10 tells the two apart. What the 0x02 means is unclear to me, so I simply take it as part of the expected prefix.

I make all these assertions on exact bytes and values rather than on "no exception" or "non-empty". Each bug I want to catch would still produce plausible output that only a precise comparison reveals.